The softphone forms build the help-file path by assuming Windows backslashes, so the app probably fails while starting its forms when run under Mono on a non-Windows system. The help file should still be found next to the executable on any platform.

Right now the form takes Application.ExecutablePath, cuts it at the last index of "\\" and appends "\\CallaTor_Model_8602_Softphone.chm". On Windows that gives the executable's folder plus the file name. Under Mono on Unix the path uses forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException before helpProvider.HelpNamespace is ever set. Swapping in Path.DirectorySeparatorChar would fix the separator, but it still relies on string slicing. I would rather use Path.GetDirectoryName with Path.Combine, which handle the platform's directory separator and add the joining separator themselves.

The same slicing appears in several other form constructors, so each one gets the same rewrite and comments that no longer cite Windows-style examples. A test should check that on Windows the HelpNamespace path still equals the executable's folder plus the .chm name, and that under Mono, with a forward-slash executable path, form construction no longer throws and the path ends in "/CallaTor_Model_8602_Softphone.chm".